The IPTC editor window opens with a broken layout. The menu and tool strips do not sit or stretch properly. The file, IPTC and other panes start at arbitrary splitter positions. On the IPTC tab, the field groups (origin, object, rights, category, seek, subject code) overlap or get clipped instead of stacking, and they do not scroll when space runs out. The tabs also don't get their custom look. The window should open at a sensible larger size with every group readable and scrollable and every tool bar spanning its width, so the form can be used without resizing it by hand.

The initialization block of frmWPIPTC sets only names, text and Dock for most containers. The split containers SplitMaster, SplitFile and IPTCMaster are set to fill, but they have no size or splitter distance. At the default 1024 by 700 client size, their divisions land wherever the framework puts them. tlpIPTCLeft and tlpIPTCRight are docked to fill, but they define no columns, rows or styles. The group boxes inside them carry no Dock or AutoSize, so their children have nothing driving their height. The result is the clipping and overlap. The strips (Menuzeile, Toolzeile and the per-tab ToolIPTC, ToolStripExifView, ToolStripBatchWork, ToolStripSearchWork, ToolStripXMPView, ToolStripContactView, ToolStripICCProfile) get no Stretch or position either, so they size to their items instead of spanning the pane.

My plan is to fix this in the designer setup itself rather than compute sizes in a Load or Resize handler. The layout is static, and a handler would only duplicate what TableLayoutPanel and AutoSize already do. Each table gets a single 100 percent column and one AutoSize row per group: two rows on the left and four on the right, which probably holds rights, category, seek and subject code. I still need to check which group is added to which table and that the row counts match the Controls.Add calls. Each group box is docked to the top with AutoSize on, and so is the inner _grpSubjectCodePanel, so its height feeds through to grpSubjectCode. AutoScroll on both tables covers the case where the groups together are taller than the pane.

The client size goes to 1200 by 760. SplitMaster is sized 1200 by 688 with the splitter at 470, which matches SplitFile's 470-pixel width. SplitFile splits at 230, and IPTCMaster is 718 by 610 split at 357, so the two IPTC columns get roughly equal halves. These values only seed the initial layout. Once the form is shown, Dock Fill takes over, but a splitter distance set before sizing can be rejected or clamped. So the Size should be set before SplitterDistance. Menuzeile goes at the origin without stretching, and Toolzeile goes below it at 3,24 and stretches, as do all the tab tool strips.

TabControl gets DrawMode OwnerDrawFixed, so the form's own tab painting actually runs. There is probably a DrawItem handler already. I have to confirm one exists, because otherwise the tabs would render blank.

Turning on stretched strips shows a rendering problem in another file. DrawGlassBarLight and its sibling in the Graphics class end with ResetTransform. The renderer hands them a Graphics whose transform already holds the tool strip item's origin, so wiping it shifts everything painted afterwards. Each routine should undo only its own translation, by translating back by the negative of the rectangle's X and Y, and the second routine should still restore its clip. The comment about rows 0 to hf and hf plus 1 stays accurate. Its last sentence must change to say the caller's transform now survives.

A test, probably a UI smoke test, should open the form and check that the client size is 1200 by 760 and that each of the six groups lies fully inside its table with no overlap. It should also check that the tool strips report Stretch, that the tables scroll when shrunk, and that the splitter distances hold after the first layout. For the drawing helpers, I can paint into a Graphics with a preset translation and confirm the transform matrix is unchanged afterwards.